The axis label renderer has its own private routine for computing the bounding box of a rotated label, duplicating math that other chart code probably also needs. The rotated-size calculation should live in one shared place, and the renderer should use it. Label measurement and placement must stay the same, so rotated axis labels keep the same extents and positions as today.

Today CartesianAxisLabelsRenderer has a private static GetRotatedSize. It turns the angle from degrees to radians and takes the absolute cosine and sine. It returns width·cos + height·sin by width·sin + height·cos, which is the axis-aligned box of the rotated rectangle. The result is used in two places, and only when LabelLayout.NeedToRotate is true. One feeds maxWidth and maxHeight during measurement. The other gives the bounds passed to GetLabelRect during arrangement. I want both to call the shared ChartUtils.GetRotatedSize and drop the private copy, so rotated-extent math cannot drift between renderers. The shared helper probably returns a size type other than SizeF, so I need an explicit (SizeF) conversion at both call sites. Because the two branches of each conditional must share a type, the untouched `size` branch stays SizeF.

I still need to confirm that the shared helper takes degrees, not radians, and that it uses absolute cos and sin. Without those, negative angles or angles past 90 would give negative or shrunken extents. I also need to check that converting its result to SizeF loses no precision the old float math kept. A test should fix the expected bounds: 0° leaves the size unchanged, 90° swaps width and height, and a value such as 45° or −45° matches the old formula. It should also check that the label rects in LabelLayout.LabelsRect come out the same as before.